The update test that simulates a newer version by editing the served solbeno_en.dat does its own read, rewrite and try/finally restore. It should use the fixture's shared way of temporarily changing served content, so the test stays short and the file is always restored.

Right now the test reads the served solbeno_en.dat from Content and rewrites it so "<v>2.09</v>" becomes "<v>2.10</v>". It then runs the two start cycles and checks the on-card results inside a try, with a finally that writes the original text back. This hand-rolled pattern duplicates what the Served helper already does: take a file name, a transform on its current text, and an action to run while the modified file is in place. I still need to confirm its exact signature and that it restores the file even when the action throws. Moving to it removes the local served/current variables and the try/finally noise.

With the helper, only the start loop needs the patched file. The Assert.Single on the Install CAB files and the version.dat check read only card state, so I can move them after the helper call. They then run once the served file is back to its original content. That keeps the modified window as small as possible. If anything inside the loop throws, the helper should still restore the file, as the finally block does today. The test should still prove that exactly one CAB ends up in solbeNo/Install and that version.dat reads "<version>2.10</version>".